The helper object that every visualisation element reaches through `GlobalData` is exposed under the short name `ahg`. Nothing in that name hints at its role, yet it is used all over the paint cycle and the element code: clip and visibility checks, coordinate conversion of polygons, filling and outlining areas, text output, and the deferral check that decides whether painting waits. Readers have to trace calls to work out what `ahg` is. The member should carry a descriptive name, used the same way at every call site, and painting behaviour must not change at all.

Today the paint cycle in this file goes through `ClientData.GlobalData.ahg` many times. It calls `ss` right after setting `fiq`, and `azs` with the visualisation name when the visualisation changes. It clears `qe` before `SyncVisuState`. It calls `sc` when `IsTraceEnabled` is set, `aut(0)` before the trial forwards, and `aus` to decide whether `awg` and `opt_click_from_runtime` get set. It also calls `ru` after the 458760 forward, and `bzc` in the step where `cdd` moves from 1 to 2. Other element code uses the same member for `rt`, `re`, `su`, `rb`, `qj`, `qx`, `sr`, `bop` and `rz`. So this one object handles clipping, geometry, drawing and the paint-deferral bookkeeping, and the three-letter name tells a reader none of that.

The need is purely about readability. The behaviour is fine. I am renaming the member to `ChartMath` and updating every access path. That covers `ClientData.GlobalData` here, `euo.GlobalData` in the cycle code that mirrors this one, and `this.ami.GlobalData` in the element classes. The name follows what most callers use the object for, which is rectangle and polygon computation feeding the draw calls. It is not a perfect fit for the trace or deferral methods, but it is much clearer than `ahg`.

I considered adding a second property that forwards to `ahg` and migrating callers gradually. I prefer a straight rename. A forwarding alias would leave two names for the same object, and both would keep showing up in the element code. The call sites are mechanical and the compiler will report any I miss. This is the same reason I am not renaming the individual methods such as `aus` or `rb` in the same pass. Doing that would widen the edit a lot and mix two concerns. The comments here that refer to `aus` and `bzc` stay accurate because those method names do not change.

The key point is that nothing else moves. Each call keeps the same arguments in the same order: the `__Hdt__hbl` value for `ss`, the `PaintBuffer` argument, and the `0` passed to `aut`. Each call also stays under the same condition. The `aus(...) > 0` comparison, the `cdd == 1` guard with its assignment to 2, and the `IsTraceEnabled` and `gks` branches all stay exactly as they are. I need to check that the rename does not accidentally catch another identifier containing `ahg`. I also need to check that `ahp`, which sits right next to these calls, stays untouched.

Beyond the call sites, the declaration of the member itself has to be renamed wherever the `GlobalData` type is defined. Any initialisation or copy logic that refers to it by name probably needs the same update. Several other files reach it too, and all of them have to switch in the same change, or the build breaks. I should also search for reflection or string-based lookups of `ahg`, since the compiler would not catch those. Whether any exist still needs a look.

For tests, a successful build is the main check that no reference was missed. Beyond that, existing paint-cycle tests should still pass unchanged. These include the path where a positive `aus` result sets `awg` and skips painting, `bzc` running only once as `cdd` goes from 1 to 2, and `azs` receiving the visualisation name on a change. A simple check that `GlobalData` exposes the renamed member and no longer exposes `ahg` would keep the old name from coming back.